Every place in this HDX monitoring class that asks the data manager for a provider casts the result to BaseDataProvider, even though the manager's lookup already hands back that type. The casts add noise, trip the redundant-cast analyzer warning and suggest that the lookup could return something else, which misleads readers. I want these redundant casts gone across the class, with provider lookup, attribute and summary gathering, alert status and the network-merge event handler behaving exactly as they do today. No public surface or data contract should change.

In this class the pattern repeats in every helper that needs a provider: GetChannelStatusData, GetRenderedUrls, GetMappedPrinters, GetComponentVersions, GetChannelDevices, GetChannelRedirectionRules, GetStatus, the details lookup that checks Loaded, and the loop that fills channel state from the providers dictionary. Each one calls manager.GetProvider with a Type and wraps the result in an explicit (BaseDataProvider) cast. The network event handler does the same, casting the result of ((MonitorDataManager)manager).GetProvider<NetworkDataProvider>() to BaseDataProvider before calling MergeNewDataPoints.

The need comes from the lookup's signature. No other file changes with this work, so the code still compiles once the casts are dropped only because GetProvider(Type) on manager's declared type already returns BaseDataProvider. The generic overload probably returns NetworkDataProvider, a subclass of it. I'll confirm both signatures before editing. If that holds, each cast is an identity or upcast conversion, which the compiler would apply implicitly. It produces no runtime check that could ever fail, so it is pure clutter and flags the redundant-cast diagnostic.

I'm keeping the declared local types as BaseDataProvider rather than switching to var. Spelling out the type keeps the intent visible in each helper, and it costs nothing because the assignment is implicit. I'm also keeping the (MonitorDataManager) cast in the event handler. That one is not redundant: the generic GetProvider<T> is probably only reachable on the concrete manager, so removing it would likely break the build. Changing how manager is declared, so that the generic call works without a downcast, is a bigger change than this cleanup calls for, and I'm leaving it alone.

On edge cases, dropping an upcast cannot change behaviour, including for null. A null result flowed through the old cast unchanged and flows through the implicit assignment the same way. GetStatus still guards with provider != null && provider.Loaded and reports AlertStatus.Unavailable otherwise. The details lookup still dereferences baseProvider.Loaded directly, and helpers like GetChannelStatusData pass the provider straight into GetAttributes. Whatever those do with a null provider stays as it is. I'm not adding new null handling here, because that would change observable behaviour, which is not the point of this work. The handler's catch block still records exceptions without rethrowing, including an InvalidCastException from the MonitorDataManager cast.

Nothing else should need to change. The providers dictionary, typeValue, GetAttributes, GetSummary and GetState keep the same arguments and types, and the channel-id comparisons in each helper are untouched. I'll check that no other call in the class still uses the cast, so the cleanup is consistent. I'll also rebuild with analyzers on to make sure the redundant-cast warnings disappear and no new conversion errors appear.

For tests, the value is in showing that nothing moved. Existing tests covering the channel helpers should pass as before. Each one ends up with an empty collection for a non-matching channel id and populated data for the matching one, for example USBDevicesDataProvider for devices or VDADataProvider for component versions. GetStatus should still return Unavailable for an unloaded provider. The network handler should still call MergeNewDataPoints on the network provider and swallow exceptions. A clean build without the redundant-cast diagnostic is the other thing to confirm.